Many of our UI tests need the texts of the message boxes a step pops up. To get them, each one keeps its own list and fills it from inside the answering callback through a separate message-text helper. That boilerplate is repeated across the test files. Tests should just get back the message texts, in the order they were shown, from the helper that answers the dialogs.

Right now Answering runs a timer that answers each newly seen modal form once, using the callback's result, and it returns nothing. A separate Message helper reads the private msgbox_text field from a box. So every test that wants the texts, or only a count, builds a list or counter and fills it inside its lambda. I'll have Answering collect those texts itself and return them as a List<string>. That way callers can write `shown = Answering(box => DialogResult.OK, ...)` or take `.Count`. Only forms whose type name is MessageBoxForm are recorded. Other modal dialogs such as ChangeLoginForm are still answered but do not appear in the list, so the ChangeLoginForm test gets only the real message texts.

Since nothing else needs Message, I'll drop it. The one caller that prints each box as it appears will use Field(box, "msgbox_text") directly. The existing tests then cover the new return value: the scan test expects exactly one box, the close test reads the asked texts, and the installutil test reads what was shown.